If anything throws during an async save in SaveMgr, the saving lock stays set forever. Every later save request is then silently dropped, and the heavy-work marker is never ended either. A failed save must still release the lock and end the heavy-work marker, so saving can resume.

Right now asyncSave returns early when a save is already running. Otherwise it sets _savingLock to true and runs several steps: saveMap while playing, then the achievement check, a WaitForSeconds, and SaveActive.trySave. Only after all of that does it reset _savingLock and call HeavyMgr.Instance.End with save_default_load_editor. If any awaited step throws, those last two statements never run. Every later call then sees the lock and is dropped, and the doc comment even states that the lock is never released. That is a lasting failure that nothing reports.

I'll wrap everything after the lock assignment in try/finally, and put the lock reset and HeavyMgr End in the finally. A catch isn't what I want here, because swallowing the error would hide it. The exception should still propagate, and only the cleanup must be guaranteed. The early returns stay outside the try, so a skipped call still leaves the lock alone. I'll also update the comment.

A test should make saveMap throw and then confirm two things: _savingLock is false afterward, and a second asyncSave call actually runs.